The simulated KE622X driver has behaviors that the test suite never checks, so regressions could slip through unnoticed. These include per-point compliance in custom sweeps, logarithmic pulse-generator steps and how bad factors are rejected, and the pulsed ramp delta interval being coerced to whole line cycles with a coercion record. Also unchecked are AutoRangeOnce/AutoRangeOff holding ranges, the measurement-complete destination, and SRQ for command errors, reading overflow and aborted sweeps. The buffer timestamp test should also use an interval trigger so its 0.5 s spacing is actually exercised.

The existing tests touch each of these areas only lightly. The custom sweep test checks readings but never compliance state. The pulse generator is tried only with a linear increment. ConfigurePulsedRampDelta uses an interval of 0.1, which is a whole 6 cycles at 60 Hz, so no coercion ever happens. ConfigureMeasurement is tried only with fixed ranges and AutoRangeOn. ConfigureMeasCompleteDest is called only with K.None. The SRQ test covers only MessageAvailable. I want each of these behaviors pinned down in the tests I am about to add.

For the custom sweep, I configure a single point of 4e-3 A with its own compliance of 3 V, while the source range is a wider 20e-3. The reading should clamp to 3.0, and SourceComplianceState should then report true. That shows the point's own compliance is what decides the state.

For the log pulse generator, phase factors of 3 and 0.5 on a 1e-3 level with 2e-3 A phases should produce 1, 2, 3 in volts on the test load. The phase-0 level starts at 1 and each phase is scaled by its factor. The edge case is a factor of 0. I assert the ExternalException and its exact message, naming Delta_Phase_0 0 and Delta_Phase_1 0.5 and saying that only factors above 0 are accepted, so the validation text cannot drift.

For pulsed ramp delta, I change the interval to 0.11 s, which is 6.6 line cycles at 60 Hz. I turn on RecordCoercions first, then check that PdeltaInterval reads 7. I also check that GetNextCoercionRecord returns "Attribute 1152921 was coerced from 6.6 to 7". That pins both the rounding direction (up, not to nearest, which would also give 7 here, so it is a weak check of direction) and the record format. The readings 1, 2, 3 must stay the same.

For ranging, the sequence matters. I select AutoRangeOnce while the source is at 1e-3 A, then change the source to 1.5e-3 A and select AutoRangeOff. Range should read 1, the range chosen for the 1 V present when the once-ranging happened. The reading should overflow to 9.9e37, because 1.5 V no longer fits and the range is held. After AutoRangeOn followed by AutoRangeOff, the range should hold at 10, the range autoranging picked for 1.5 V. I restore AutoRangeOn afterward so the ramp sweep that follows still behaves as before. For the measurement-complete destination, I just round-trip K.Tlink6 through MeasCompleteDest.

For SRQ, each event needs a negative and a positive check where practical. With SrqOnCommandError set, Spoll should be false until I write "BOGUS?", then true. With SrqOnReadingOverflow set, a 1 V signal on a 0.1 range should raise it after a read. With SrqOnSweepAborted set, Spoll should be false first, then true after SweepAbort is set. Finally, the buffer test uses K.Immediate with a 0.5 interval, where the interval probably has no effect. Switching to K.Interval makes the delta timestamps reflect the intended spacing. If the simulator does not yet produce any of these results, these tests will expose it, and the driver will need a look.